In the functions matrix header drawing, the check for the SZWBTZ plant type reaches that member through `AnlagentypExtensions` rather than the `AnlagenTyp` enum. The SZWB-style combined header should apply to SZWBTZ just as it does for SZWB, with the reference resolving cleanly.

In two places in this file, one in the header drawing and one where `_col1` is set from the electronic group, the code compares `Me.AnlagenTyp` with `AnlagenTyp.SZWB` and with `AnlagentypExtensions.SZWBTZ`. The first compare goes through the enum and the second through what looks like an extensions module. That mix is unclear at best. It likely breaks or resolves to the wrong thing once SZWBTZ is a real member of `AnlagenTyp`. The fix is to compare against `AnlagenTyp.SZWBTZ` in both spots. Then both branches keep their meaning: for SZWB and SZWBTZ, posX moves by `ESposHeaderHeight` and a line is drawn, and `_col1` is empty.

Related files are also moving from enum paths like `Common.Enums.*` to `Common.AnlagenTyp` and `DataAccessLayer.SchliessungsArtVerwendung`, so this looks like a consolidation of enum locations. I still need to check that `AnlagenTyp.SZWBTZ` exists and that nothing else uses `AnlagentypExtensions.SZWBTZ`. A test should show that an SZWBTZ matrix draws the combined header and leaves `_col1` empty, the same as SZWB.